Opening the star-equipment pad does not refresh it. It neither draws the treasures the player already holds nor asks the server for current treasure data. The pad should show the held treasures at once when opened, then update when the server replies and selects the first one.

Right now Pad_StarEquip does nothing of its own when it opens. Nothing calls InitStarEquipPanel or CServicesStarEquip.SendShowStarEquipInfo on open, so the panel keeps whatever it last showed. The sibling pads are being moved to the same pattern. Pad_Bag drops its OnEnable hook in favour of overriding ShowPad(bool isShow), and Pad_PlayerShop gains that override. The reason is probably that ShowPad is the pad's real open and close signal, which OnEnable may not follow reliably. I'll do the same here: call base.ShowPad first, and only when isShow is true redraw with InitStarEquipPanel(nowSelectStarEquipIndex) and then send the info request.

The local draw comes first so the held treasures appear while the request is in flight. The server's reply selects the first treasure, so the stored nowSelectStarEquipIndex only matters until that reply arrives. Closing the pad must neither redraw nor send.

I still need to check that InitStarEquipPanel copes with an index that is out of range or with an empty _dicAllStarEquipData, as on a first open. A test should confirm that ShowPad(true) sends exactly one request, that ShowPad(false) sends none, and that reopening keeps the last selection until the reply lands.